The ruleset profile type is named RenreTixfile, and its presets class is RenreTixfilePresets. The name is unclear and says nothing about what the type holds: a ruleset profile. Rename both to plain, descriptive names everywhere they are used, with no change in behaviour, so callers and tests read clearly.

The record holds one school's ruleset: id, display name, day boundary, wang-shuai levels, changed-line palace, kakushin mode and jinshin pairs. The static class beside it exposes SeishuZosan, MidnightVariant, UserDefined and ById. The current names do not say any of that. I will rename the record to RulesetProfile and the presets class to RulesetProfilePresets, and move the file to match. The members, ids and values stay as they are. The namespace RenreTix.Rulesets also stays, since it is the product name and not the type.

The rename has to reach every user. In the snapshot restorer that means the fallbackProfile parameter and the ById lookup that falls back when the id is USER_DEFINED or unknown. I also need the CLI FallbackProfile helper and its store, which becomes RulesetProfileStore, the comparison builder's Variants, BramerelRulesetId.For, the verification CLI, and the golden tests. Persisted data keeps the string ids such as "SEISHU_ZOSAN", not type names, so stored snapshots should be unaffected, but I should still check any serialization that might carry type names. The existing golden tests, including the 23:30 day-boundary check, should pass unchanged.